The notification client in the plugin still targets version 3 of the Resto Front API. The rest of the plugin is moving to version 4, so this file no longer fits with it. In version 4 the waiter credentials expose the waiter itself rather than a plain id string. Other parts of the plugin also need to reach the connection state and connect callback. The client should build against version 4 and keep its current behaviour. Events should still carry a waiter id only for waiters that have credentials, and the waiter name should always be reported.

Today the client imports the V3 Security, Organization, Sections, Orders, Payments and Common namespaces. In two places it decides whether to report a waiter id by checking that some entry in talreRex.waiterCreds has a matching WaiterId string. One place is the user-lookup path, where a non-empty waiterId is blanked when no creds match but the name is kept. The other is where the event object is built from order.Waiter, and there Waiterid becomes empty when the waiter is null or unmatched. With the plugin moving to V4, the creds entries probably carry a Waiter object rather than a WaiterId field, so both comparisons have to change.

I am switching every import to its V4 counterpart and dropping the V3 Common import, which this file probably no longer needs. Each comparison becomes creds.Waiter.Id.ToString() against the same string as before. I am keeping the string comparison rather than switching to Guid equality. That keeps the shape of both checks and leaves the user-lookup path, where waiterId is already a string, unchanged. Both sides of the order comparison come from Id.ToString(), so their formats agree. I still need to confirm that the waiterId from the user lookup is in the same format. I also need to check that no creds entry can have a null Waiter, because the new lambda dereferences it.

The request handler now imports the members of SmartPlugin._Lib.NotificationClient statically, and this file is probably that class. So I am widening connectDone, isConnected and ConnectCallback from private to internal. The handler, and tests, can then wait on the shared event and read the connection flag. This keeps a single static connect signal instead of introducing a second one, which matches the comment that every attempt signals it.

A test should pin down the waiter rule on both paths. A waiter listed in waiterCreds keeps its id. An unlisted waiter gets an empty id but keeps the name. A null order.Waiter yields empty id and name. I should also check the remaining call sites that use OrderHelper.GetTable and section lookup against their V4 signatures.